The level screen tests don't reach the level screen the way a player does. They build the save by hand, then create and show the panel directly. The "back from a won level" test also fakes the new-stars and award marks instead of earning them. A broken path from a run's results screen to the level screen would go unnoticed, and so would marks a real win writes differently. I want these tests to open the level screen only through the game's own flow: the results screen's level button after a run, and a real win for the star fly-in.

Today each level screen test calls Boot with a save tweak. The helper OpenLevelPanel then asks the current game state for an RCLevelPanel via CreateAndGetUIPage, calls Show, runs three seconds and returns it. The comment claims this is "as the results screen's level button does", but nothing checks that. The win test goes further. It writes LevelStar, pLevelStars, pStrNewLevelStars = "1|2" and pLevelAward = 2 straight into the save, then shows the panel. So the fly-in is tested against marks the game may never produce in that shape.

I want the helper to take the save tweak itself and drive the real flow. It starts a run on map 2 with pIsFirstEndless set, since the level button only appears once the first boss is beaten. Then it lets the run end in the water. It closes the RCRebornPanel and the RCGiftPanel and clicks Content/Btns/BtnLevel on the RCVictoryPanel. I'll split out the part after the run starts, LevelButtonAfterAFall, because the win test needs it too. That test has to go through a won run first and then a failed one, since a won run's results probably have no level button. I'm not keeping a direct-show shortcut. The point is that the path itself is covered.

Driving a real run changes the numbers, and each test has to follow. The start test now sees pClickStartNum at 2, because the earlier run counted one start. The no-stamina test starts pPhysical at 1 so the earlier run spends it down to 0. Its comment should say so. The star box test no longer zeroes coin 20004 up front. It records the coin count after the panel opens and asserts coins + 1000. Its second half used to reboot with 9 stars. It now stays on the same panel: after box 1 leaves 2 stars and the next box wants 10, the text reads "2/10". Stars, pOpenLevelBox and coins then stay put. That also avoids a second full run.

The win test now earns its marks. It starts on map 1 with map 2 unlocked, pBufferScore 5 and role 4101 with one skill charge. Level 11's single star needs 6500 points, and 27 coins alone don't reach that, so the boosts are needed. It runs to 112 seconds and fires the skill. It waits up to 40 seconds for the victory panel and asserts pStrNewLevelStars is "11|1" and level 12 is newly unlocked. From there it goes home and opens the map. It picks map 2 with Mask/Content/Map/Right/Image, closes the map, presses BtnStar and falls into the water. On the level screen StarMove/1 shows and StarMove/2 doesn't. The new-stars mark is cleared at once and pLevelAward is 12. After four seconds the star is gone, level 12 shows TxtUnlock, the award is 0 and item 11 is selected.

An edge case: newGetLevelUnLock(12) is already true after the win, so I check the opening through the item's TxtUnlock and the award going to 0. The old close-and-reshow "second visit" leaned on the direct Show. I'll drop it and rely on the reloaded save having both marks cleared, which is what stops a replay.

Tests should pin down that every level screen comes from the button, with no exceptions raised. They should also pin the win's real marks ("11|1", award 12) and their clearing both in memory and after a Load. The timings 112s, 40s, 20s and 5s depend on the level layouts, so they probably need a look if those levels change.